Callers refer to shapes and element types by names the domain enums do not define. For shapes these are Line and None. For element types they include CrossSection, Pressure_Junction, Catch_Basin, Tank, Reservoir, Valve, PressureTank, the network-partition types, and several node types our data sets never hold. As a result that code cannot compile. The enums need to accept these names as aliases of existing meanings, so callers build without changing their own code.

The shape enum already carries alias members. Node maps to Point and Vertex to DirectedNode, and it has sentinels such as Undefined = -1 and NoShape = -2. Callers also write Line and None. The element-type enum ends at Culvert = 202, and callers also use names like CrossSection, Tank, Valve and Swimming_Pool. The simplest fix is to keep the enums' existing pattern. I add alias members that equal existing ones: Line = Polyline, None = NoShape, CrossSection = CrossSectionNodeElementManager, Tank = IdahoTankElementManager, PressureTank = HydropneumaticTankElementManager, and so on. I prefer this to changing callers or adding lookup tables because it keeps the integer values stable and the change additive. The other enums changing alongside follow the same approach.

Some names have no real counterpart, such as StorageVault, InlineControl and BridgeCrossSection. I give these distinct negative values from -1 to -6 so they never collide with a real type. Partition, FittingElement and HydraulicElement get new values 3100–3102. I should check that these values do not clash with an existing member. One edge case: aliases make ToString and switch labels ambiguous, because duplicate values cannot both be case labels. Callers that switch on these values probably need a look. A test should pin each alias to its target value and check that the new negative and 31xx values stay distinct from every real member.